The contract-notice view of a location redeclares the same address, coordinate, location-code and identifier fields that the general location contract already carries. The two contracts can drift apart and cannot be used interchangeably. The notice view should carry exactly the location's fields, defined in one place.

Today LocationContractNoticeViewDataContract derives straight from EntityDataContract. It repeats its own [DataMember] properties: StreetAddress, ZipCode, the six latitude and longitude degree, minute and second strings, SelectedLocationCode and UniqueIdentifier. Going by the summary, these are the location's own fields. Whenever one of them is renamed or added on the location contract, the notice view has to be edited by hand or it silently diverges. I want the class to inherit from LocationDataContract and keep no body of its own. The Fenlalio.CommonLibrary.SOA using is then unused and goes too. I assume LocationDataContract itself ends in EntityDataContract, which keeps the entity base. I still need to check that.

I need to confirm that LocationDataContract declares every one of these members with matching names and string types. If it has extra members, the notice view picks them up too. For WCF/DataContract serialization, the members come from the base type now, and their order on the wire may change. Anything that maps or constructs the notice view, such as mappers, should be checked. A test should serialize and deserialize the view and show that each former property still round-trips.